In the occupational-disease team summary screen, loading a record whose CombinationProject is empty leaves the previous record's project results on screen, so the wrong projects can be shown and acted on. Several commands also fail on such a record or when no summary row is selected. Adding a project to a record loaded without codes throws when no earlier load created a list, clearing throws when no project list exists, and the automatic-summary command writes into a summary that may be null. Loading should always reflect only the current record, and these commands should work or degrade gracefully rather than crash.

Today three load paths share one pattern. If the first MedicalSummaryList entry has a CombinationProject, it is split on commas, passed to BTerms, and the result replaces ProjectResultsList. If the field is empty, nothing is assigned, and the comment even records that the list keeps whatever an earlier load left. That stale carry-over is the display bug. Switching from a record with projects to one without keeps the old rows visible. The fix is an else branch that sets ProjectResultsList to null in each of the three places. I prefer null to an empty collection because the rest of the view model already treats null as "no projects": AutoSummaryCmd does nothing while the list is null.

Setting it to null makes other code unsafe where it assumed the list exists. ProjectResultsCmd calls FirstOrDefault on ProjectResultsList to detect duplicates by CombinationCode. Its comment says the list must already exist, created by a load with codes or a rebuild. After a codeless load it would throw. A null-coalescing assignment creates an empty collection on first use. That keeps the duplicate rule unchanged, with null codes never matching, and the later Add goes into a real bound instance. Creating the list lazily here beats creating it at load time, because it keeps null meaning "nothing loaded" until the user actually adds something.

The clear command calls ProjectResultsList.Clear(). Its comment explains that clearing in place keeps the same instance bound for later Add calls. That reasoning still holds when a list exists, so I keep it and only make the call null-conditional. A null list has nothing to clear, and ProjectResultsCmd will now create one when needed.

AutoSummaryCmd has a related problem. Its first branch is entered when MedicalSummaryList is non-empty, and every path inside reads or writes MedicalSummary, the selected row. A list loaded with nothing selected would dereference null. I add a MedicalSummary null check to that condition, so an unselected state takes the existing no-list path. There, "1" puts the joined names only into CombinationName, and "2" reloads by PECode. Inside the "2" fallback, a matching result is also written to MedicalSummary.CombinationName, which the old comment admitted needs a selected summary. That write gets a guard. With no selection, the result stays in the shared CombinationName, the same as with "1", where CombinationNameCmd can use it later. The doc comments on the command and on CombinationName change from "no summary list loaded" to "no summary selected" to match.

Edge cases to keep in mind:
- An empty ProjectResultsList is still not null, so AutoSummaryCmd still runs against an empty collection.
- Command "3" still empties the list rather than nulling it.
- After a codeless load and then a Clear, the list is still null, which is now harmless.
- The "2" no-selection path reloads by PECode. I have not changed what happens when PECode itself is null, and that path probably deserves a separate look.

Tests should cover these cases:
- Loading a record with codes and then one without leaves ProjectResultsList null, in each of the three load paths.
- ProjectResultsCmd after a codeless load creates the list and adds the project.
- A second add with the same non-null code is detected as a duplicate.
- The clear command with a null list completes and shows its message.
- AutoSummaryCmd "1" with a loaded list but no selection fills CombinationName without throwing.
- AutoSummaryCmd "2" with no selection runs through the PECode path without writing to a summary.